When the ad list cannot be downloaded while the game is online, tapping the ad button should still give the normal press sound but must not open an ad view. With no list there is nothing to show, so a view would be empty or broken.

The online cases in AdTests cover a list that downloads and is shown. None cover a failed download. I suspect the tap handler opens an AdView whether or not any ads were loaded. That is probably the gap, but I still need to confirm it in the ad code, both where the button's ready state is set and where the tap creates the view. The fix should make the tap a no-op apart from the "button_press" sound when the list failed. Hiding or disabling the button would also change the ready state the other tests wait on, so I'd rather not.

The test should take "ad.txt" off the fake server and wait for ButtonReady. It should assert that the list was the only request, so no image fetches follow a failed list. Then it taps the button's screen position and steps once. Finally it checks that exactly "button_press" played and that no AdView exists.